After a primary dictation in the normal schedule view is sent, the entry is reset to a blank one with the old status names. It should read as "on the server" when the appointment already has a dictation and "nothing yet" when it has none, in line with how statuses are now named elsewhere. This file should also match the factory's renamed cache option and the current way of waiting for the recording controls before focusing the prompt. Until then it is out of step with the code it calls.

This file still uses names the surrounding code is moving away from. When it builds schedule matches, it creates patient and appointment view models through ViewModelFactory with rebuildCache: false. It then saves the three caches once after the loop, and an exception inside the loop leaves them unsaved. Keeping each view model out of the cache inside the loop is "adding", not "rebuilding", so I'm passing the option as addToCache. The behaviour stays the same, including the comment's warning about an exception leaving the caches unsaved. I need to make sure every other caller of CreatePatient and CreateAppointment uses the new parameter name too.

To focus the prompt, the code awaits recordingControl, then recordingDetailControl, and then promptTextBox directly, which probably relies on a GetAwaiter extension on controls. I'd rather make that wait an explicit call, FixIsVisible, applied to each control in the same outer-to-inner order, before promptTextBox.Focus(). The compact-window branch, which takes recordingCompactWindow?.promptTextBox and returns when it is null, stays as it is. I still need to confirm that FixIsVisible completes for a control that is already visible, or the prompt would never take focus.

For the reset of a primary dictation, the condition stays Appointment?.HasDictation ?? false, but the results become DictationStatuses.Server and DictationStatuses.None in place of Primary and New. The recording path elsewhere now sets Recording instead of Hold, so the enum's usages across the project need a check. A test should pin down that a sent primary dictation in the schedule view comes back with status Server when the appointment has a dictation, and None when it has none or there is no appointment. It should also check IsNew is true, DateDictated is null and the length is zero.